The backing field for the static MoveInfo event is named `bz`. That name says nothing about what the field holds, and it appears in the move-database routine where progress messages are raised. Rename it to something descriptive so the event and its invocation sites are easy to follow. Behaviour must stay exactly the same.

The class keeps a private static delegate field `bz` of type MoveInfoEventHandler. The public static MoveInfo event has synchronized add and remove accessors that combine into and remove from this field. The database-move routine passes the field to EBS.G.Invoke twice. The first call reports "Moving other database files..." with false before the EFS file is moved. The second call passes an empty string with true after the disk update timer is reset, probably to signal completion. Nobody reading those Invoke calls can tell what `bz` refers to.

I will rename the field to `moveInfoHandler`, matching the event it backs. I will update the two accessors and both Invoke calls. The event's public name and signature stay the same, as do the MethodImplOptions.Synchronized attributes and the arguments passed. Subscribers therefore see no difference. The field is private, so no other file should reference it, but I still need to search the rest of this file for any further uses of `bz` so the build is not broken. No new test is needed beyond confirming that the project compiles and MoveInfo subscribers still receive both messages during a move.